Several methods in ProjectOpener use meaningless local names such as item, item2, num, num2, num3, text2, text3 and flag2. Reading the read-only warning logic, the outdated-project revision check, the sync-error reporting blocks and the "save changes before closing" decision means tracing each value back to its source to learn what it holds. Please give these locals names that say what they hold, so each method reads on its own. Behaviour must stay exactly the same: same messages, same conditions, same comparisons, same return values.

The code works, but several locals carry names that say nothing about their contents. In FormReadOnlyMessage the warning text and the decision message are item and item2, even though the method returns them as a tuple named warning and decisionMsg. In the update path, num holds the LocalRevNumber parameter, num2 holds the result of Prj4_QueryLastRevisionNumber for the viewer branch, and num3 is the smaller of the two, which is then compared with the cloud revision from GetProjectInfo. In the error-handling blocks, text2 or text3 holds the message built by NetworkHelper.ToMessage. In the close path, flag2 decides whether to offer saving.

I want a pure rename, with no restructuring. Each name should match its role. In FormReadOnlyMessage I use warning and decisionMsg, which makes the tuple literal read as warning: warning, decisionMsg: decisionMsg. I considered shortening it to the inferred-name form. I keep the explicit element names instead, so it stays obvious which slot gets which value. For the revisions I use localRevNumber, lastViewerRevNumber and deviceRevNumber. The last one fits the comment above it, which says a lower local value means the copy on the device is out of date. I could rewrite the ternary as Math.Min, but that is a separate change. I leave the expression exactly as written so the comparison stays visibly identical.

In the sync-error blocks the formatted result becomes errorMessage. In the block near the end of the sync routine, the escaped info string is also named text2, so there I rename it to escapedInfo. In the other two blocks that string is already called warning6 and warning3. Those names are misleading too, but I only rename the message local there and keep the edit narrow. The decision flag in the close path becomes offerSave. That reads naturally with the comment about the locked host DB, where nothing is offered and the flag is forced to false.

Every occurrence has to move together. In the error blocks that means the declaration, the Debug.LogErrorFormat argument and the aux.Trace.Error call. In the revision check it is the three declarations, the ternary and the comparison against info.revision.number. For offerSave it is the declaration, the IsLockHostDB override and the if. None of the new names may shadow anything in scope. The revision locals sit inside nested blocks, and the error-message locals are scoped to their own if or else-if branches. I still check with the compiler, because a C# clash with an enclosing-scope local shows up as an error, not a silent change. None of these are fields or parameters, so no other file is affected.

The edge cases only matter for making sure nothing moves. The comparison operators stay the same: localRevNumber >= lastViewerRevNumber picks the viewer number, and the outdated warning fires only on a strict less-than against the cloud revision when info is not null. The brace escaping with Replace is kept before ToMessage. The stack trace is logged only when it is non-empty.

Because this is behaviour-neutral, existing tests should pass unchanged. If I add anything, it would pin down two things. First, FormReadOnlyMessage returns the archived warning ahead of the suspended one, and ahead of the other-viewer one, with OpenInViewonlyMode as the decision message in each case and empty strings otherwise. Second, the outdated-project warning appears exactly when the lower of the local and viewer revisions is below the cloud revision.